When an invalid email address is typed into the email property box and focus leaves it, the error message appears. Dismissing it does not end the problem, because the message opens again, over and over. The user should see the invalid address error once per attempt and then be returned to the box to fix the address.

EmailPropertyLostFocus runs DoPropertyChange before focus actually leaves the box. When validation fails, the method shows NTMessageBox.Show with the EMAIL_VALIDATE text and returns false, and the handler then keeps the caret in the TextBox. The message box is a window that takes the keyboard focus. That focus change probably raises the lost-focus handler again while the first message is still open, so the check runs again and stacks another error dialog. This continues in a loop.

I am adding an instance flag, isShowingError. It is set immediately before the message box is shown and cleared immediately after it, and the lost-focus handler returns early while the flag is set. I prefer this to unhooking and rehooking the event, which is easier to get wrong. One edge case is that Show blocks, so the flag stays set for the whole time the dialog is open. A test should pin down that an invalid address yields exactly one message per attempt, that focus returns to the box afterwards, and that a valid address still saves normally.